The search date sent from this form depends on the machine's regional settings. Under some cultures it comes out with the wrong separator, or in a non-Gregorian calendar year. That breaks the search. The date should always go out as a Gregorian year/month/day string with slashes, whatever the culture.

Right now the search handler formats fromDate.Value with the custom pattern "yyyy/MM/dd" under the current culture. It then replaces any "-" with "/". The replace only covers cultures whose date separator is a dash. Any other separator passes through unchanged. Worse, a culture whose default calendar is not Gregorian gives a different year and month numbering altogether, and no string replace can fix that. The cause is that "/" in a custom format means "the culture's date separator", and the whole format runs through the culture's calendar.

Passing CultureInfo.InvariantCulture to ToString fixes both problems at the source. It gives literal slashes and the Gregorian calendar, so it's better than adding more Replace calls. The existing Replace becomes a no-op. I'll leave it in place for now and update the comment to explain the invariant culture. A test should set a non-Gregorian culture and a culture with a dot separator. It should then assert that the string equals the Gregorian date with slashes.